The shared part (005) names gamepad keys that our key enum cannot express: the Super keys, brightness, hot-swap mode, core reset, the four mouse-wheel directions, and the device's second codes for Minus, Plus and Fn. These keys need values that never collide with existing keys.

The enum ends with R3D_UP, R3D_DOWN, R3D_LEFT and R3D_RIGHT. Its values seem to come from declaration order, since no explicit numbers appear at the end. The shared part (005) refers to keys the enum has no member for, so those keys cannot be mapped or reported. I don't know the real device codes for them. Guessing explicit numbers would risk landing on a code an existing member already uses. So I append fourteen new members after R3D_RIGHT and let them take the next free codes, which by my count are 119 to 132. Appending at the end leaves every existing member's value unchanged. Inserting them anywhere else would shift values that may already be stored or compared.

Minus, Plus and Fn each have a second device code. I model these as separate members (Minus2, Plus2, FnCombo) rather than aliases, so each code stays distinguishable. A doc comment records that the codes are placeholders and explains what the second-code members mean.

The code that reads the shared part probably still needs updating to use the new members, and that needs a look. A test should check two things: R3D_RIGHT and the earlier members keep their values, and the new members are distinct, come after R3D_RIGHT, and run consecutively without gaps.